The EXIF-handling code in the image resize path uses bare hexadecimal tag numbers for the Exif pixel width and the user comment, right next to lines that use named TagLib# tags such as ImageWidth and Orientation. Anyone reading or changing the code has to look up what 0xA002 and 0x9286 mean, and a typo in one of the repeated literals would pass unnoticed. I want these tags referred to by name, the same way the neighbouring code does, with no change in what gets written to the output files.

At the moment, after copying metadata from the source, the code walks two (ifd, width) pairs. One is the main structure with IFDEntryTag.ImageWidth. The other is the Exif IFD with the literal 0xA002. When the IFD contains the width tag, it writes image.Width there and image.Height at width + 1. A little later it checks whether the Exif user comment, 0x9286, came back as a UserCommentIFDEntry. If so, and the source's Exif property list has a PropertyItem with Id 0x9286, it replaces the entry with an UndefinedIFDEntry built from the source's raw bytes. The same 0x9286 appears again when the user supplies their own comment through Exif_Option_checkBoxComment. That makes four copies of a magic number in all, with nothing to say what any of them is.

TagLib# already has named Exif tags in ExifEntryTag, with PixelXDimension and UserComment, so I'll use those in place of the literals. Adding my own private constants would also remove the repetition, but it would duplicate what the library already defines. It would also not match the IFDEntryTag style used on the neighbouring lines.

The casts need care. The IFD methods GetEntry, SetEntry, ContainsTag and SetLongValue, and the UndefinedIFDEntry constructor, all take a ushort tag, so the enum value is cast to ushort there. PropertyItem.Id is an int, so the comparison in the FirstOrDefault lambda casts to int. The width + 1 trick still works because both pairs are used unchanged. PixelYDimension sits right after PixelXDimension, and ImageLength right after ImageWidth, so the height still lands on the correct tag. The tuple element keeps the ushort type it already has.

The result should be identical output files. A useful test resizes a JPEG that has Exif pixel dimensions and a non-ASCII user comment. It should check that PixelXDimension and PixelYDimension match the resized image, that the comment bytes are preserved exactly, and that a custom ASCII comment is still written with the ASCII code prefix. Running this before and after the rename should give matching results.